The XML reader's error path does not build here: when reading a file fails, it tries to log through the add-in's logger via a namespace that is probably not part of this project. Read errors should go to the add-in's own configured log, when one is set up.

When parsing fails, the catch block sets Error to true and appends the stack trace, file name, line and column to a logger. Today it reaches that logger through BranoNor.DockableWindow1Command.config.Logger. This file is in the XMLStructDockable namespace, and other code in that namespace, such as AppConfig.Load, uses DockableWindow1Command unqualified. So the BranoNor prefix probably points at a namespace this project does not have. The fix is to drop the prefix and use DockableWindow1Command.config.Logger. That logger is the LogFile field on AppConfig, which is set up from the "LogFile" setting.

I could log through ArcGISFunc.Logger instead, but that is the FB2AGS log and is null until FB2AGS creates it. The comment here talks about "a logger is configured", so config.Logger is the right target. The null check stays, which means a missing logger still just skips logging. AppendLogMessage adds its own timestamp, and the caller's trailing "\r\n\r\n" still supplies the line breaks. A test should feed in a malformed file with a logger configured and check that the log entry holds the file path, line and column. It should also check that with no logger, the method still returns true and does not throw.